Layout and interaction numbers are hard-coded as bare literals across the Gantt controls. Examples are the 10% zoom step, the 5‑pixel drag threshold, tooltip delays, panel widths and row heights. Tuning any of them means hunting down scattered magic numbers. They should live in one shared place, with behaviour left unchanged.

In this control, ZoomInFactor and ZoomOutFactor pass a literal 10 to _zoomFactorState.ZoomIn and ZoomOut. The doc comments say each call moves the factor by 10%. The same style repeats elsewhere: 5 as the drag distance, 200 and 350 for the left-panel widths, 44 for the aux chart row height, and 5000 ms for the tooltip auto-pop. I want a GanttConstants class, in SyncGantt.Models judging by the using some files now need, that holds these values. Each call site then references a named member, such as ZoomFactorStep here.

The value must stay 10 so zoom behaviour does not shift. The doc comments keep saying "+10%" and "-10%", so they remain accurate only while the constant is 10. Other call sites compare doubles and ints against MinDragDistance, so that constant should probably suit both comparisons. A test should confirm that one ZoomInFactor call from 100 returns 110 and one ZoomOutFactor call returns 90, apart from any clamping inside the state object.